The zone-block selector buttons on the zone relative humidity screen no longer lay out sensibly. The Block control now places its index buttons directly in grid cells rather than inside a fixed-width wrap panel. The selector in this screen needs to fit the new layout: two lines of buttons, a consistent width, and room for the second line.

Block no longer builds a WrapPanel sized to the width passed to its constructor. It now puts each index button into its own grid cell, with every button 115 wide across seven columns. Rows step by three per line, and the number of buttons per line depends on IsTwoLines. This screen still creates its zone Block as single-line with a width of 550, and places it at row 24. That width is left over from the old panel sizing and does not match the new grid layout.

I am following what the other config screens do. I switch the block to two lines and set the width to 480, the value the other two-line callers now use. I move it up to row 23 and give it a row span of 5 so the second line of buttons has space. The zone-paging setup stays the same: the max_zones and BlockLen arguments, and the BlockIdxIdxChanged handler. I still need to check that moving up a row does not overlap the dew-point rows above. A check should confirm that both button lines show and that clicking each one changes the block index.